Some names in the hero screen and the shared World state do not say what they mean. The flag that decides whether the name-confirmation dialog is dropped when the screen sleeps reads as a pending login. The back-key check the screen registers is named as a "battle ended" event. Both should be renamed after what they actually do, with behaviour unchanged, so that readers stop misreasoning about them.

Right now HeroScreen.Sleep removes the hero_accept_name dialog only when World.IsLoginPending is set, and its comment repeats the login wording. On creation the screen registers HandleBattleEnded through World.AddBattleEndedListener, and OnDestroy removes it the same way. The doc comment says the handler only closes an open popup or window, by returning Close(null, true). So the event is really a "may this screen be left" check tied to the back key, and the flag is probably set while the tutorial is shown. The names are the whole problem. I am renaming the World members to IsTutorialShown and the CanLeaveScreen add/remove pair, and renaming the handler to CanLeaveScreen. I prefer this over adding aliases, because aliases would leave two names for one thing.

Because World's members change, every caller has to move in the same step. That includes MerchantScreen's Sleep check and the MerchantHandler, FairGamesScreen and SceneHandler registrations. Removal depends on a new delegate built from the same method matching the one that was added, so the add and the remove must both name the renamed method. A test should confirm that registering and then removing the listener leaves no stale entry. It should also confirm that Sleep still removes the dialog under exactly the same flag condition as before.